The face-verification status is saved in the local user credential and restored when the app restarts. That lets a stale "verified" flag outlive the session it came from. Face verification should reflect only what the portal says in its current login response. It should never be persisted or reloaded locally.

Today the login handler reads face_verified from the portal reply into credential.FaceVerified. The credential is then saved through CredentialStore.SaveUserCredential. Later, ApplyUserCredential copies that value back into Service.FaceVerified. So after a simulated restart, LoadUserCredential plus ApplyUserCredential restores whatever was last written. The restart test pins this down by presetting Service.FaceVerified to true and asserting it becomes false from the stored credential.

I want to drop the property from the credential type and stop applying it in ApplyUserCredential. The login handler should then set FaceVerified directly from the portal response, still defaulting to false when the field is missing.

Because the flag no longer comes from the credential, the restart test should stop presetting FaceVerified and stop asserting on it. Its other assertions stay as they are. Old credential files that still carry a FaceVerified field probably just get ignored on load, but the serializer settings still need a look to confirm that.